The application test that checks contact association relies on some other contact already existing in the database, and it picks whichever one comes first. On an empty or differently seeded database it fails or checks the wrong contact. Make the test independent of pre-existing data.

Right now the test inserts one contact, links it to the new application as primary, and then asserts that the first contact from RetrieveApplicationContacts(id) whose Id differs from contactId is not Associated. That only works if some other Contact row already happens to exist. If none does, First throws. If other tests have left contacts behind, which one gets checked depends on ordering, so the assertion is loosely defined.

I'll insert a second contact in the arrange step, with just a ContactName, and never link it to the application. Then the assertion looks up exactly that Id with Single, so it also fails if the retrieval returns duplicates. I'm not going to clear the Contact table, because the shared Database helper and the other tests probably depend on it. Nothing else changes. The assertions on the primary contact stay the same.